The PosQuickSpeakFor module is being moved from the Dorvitec libraries to the Regent ones. This file still names the price result type by the short `WsRegentGeneric.CustomerGoodsPrice` form, and that name may no longer resolve now that the using directives change across the module. The price lookups in this file should compile against the Regent web service types, the same way the other files in the module already reference them.

In two places this file reads a price for the goods number into `cPrice` by calling `_RegentGeneric.GetPriceByBatch(_GlobalRegent.ShopID, this.txtGoodsNo.Text)`. It types that result with the partial name `WsRegentGeneric.CustomerGoodsPrice`. Elsewhere in the module, the using directives are moving from Dorvitec.* to Regent.*, and another file already spells out `Regent.Generic.WsRegentGeneric.CustomerGoodsPrice`. The partial name resolves only if some using brings `Regent.Generic` into scope here, and I can't count on that while the imports are being rewritten.

The simplest fix is to write the full `Regent.Generic.WsRegentGeneric.CustomerGoodsPrice` at both declarations, which matches the other file. I could add a using instead, but a stray import could make other names in the file ambiguous. The behavior stays the same. The first site still guards with `cPrice != null`. The second site reads `cPrice.BuPrice` with no null check. That is existing behavior, and I am not changing it here.

Other files switch to a `regentGeneric` field, but this file keeps calling through `_RegentGeneric`. Before I'm done I need to check that `_RegentGeneric` still exists and has the right type. A clean build of the module is the real test. After that, a quick check that a known goods number still fills BalancePrice and LoadinPrice.